The cmap table type still sits in the global namespace, and its references to the subtable record type are spelled with global:: qualifiers. That clutters the root namespace and keeps the TrueType parsing code from being grouped the way other font code is now being organised, with the Unicode block data going under cytanor.font.unicode. This type should live in the cytanor.font.truetype namespace and refer to its record type naturally from there. Its behaviour must not change: subtable selection order, error logging and the public/internal surface stay as they are.

CmapTable is declared without a namespace and spells its record type as global::TableRecord everywhere: the cached best field, the return types of FindBestSubtable and Find, the casts on iterator.next(), and the construction in AddSubtable. FindBestSubtable checks the cache, tries Find(3, 10), then Find(3, 1), and further down logs each record as unsupported through the application logger. The search itself is fine. The problem is only where the type lives and how it names its companion type. That matters as the font code is being sorted into namespaces, such as cytanor.font.unicode for the block table.

I plan to put the file under a file-scoped namespace cytanor.font.truetype and drop the global:: prefix on TableRecord. I choose file-scoped over a braced block because it avoids reindenting the whole body and keeps the change small. TableRecord probably moves into the same namespace alongside it. If it does, the unqualified name binds there. If it stays global for now, the unqualified name still resolves through the enclosing namespaces, so this file compiles either way. I keep the global:: prefixes on java.lang.Object, java.util.Iterator, the IKVM attributes and cytanor.logging.LogManager. Those refer to other roots, and spelling them fully avoids any clash with a cytanor.* lookup from inside the new namespace. The file-scoped form needs a C# 10 or later language version, which is still worth a check.

The members keep their access and signatures: FindBestSubtable and AddSubtable stay internal virtual, and Find stays private. Any code that names CmapTable from outside the new namespace now needs a using directive or a qualified name, and I still need to check who does. Start() and Length() are used to mean platform and encoding IDs, which is an unclear naming, but renaming them is outside this task.

A test should construct a CmapTable, add subtables with AddSubtable, and confirm that FindBestSubtable still prefers (3, 10) over (3, 1) and returns a record whose Start() and Length() match what was added. That pins the selection order across the move. Beyond that, the build compiling against cytanor.font.truetype.CmapTable is the main check.